In the form designer, dragging a selected control, or resizing it with one of its corner handles, moves the control on screen. The property panel does not follow. The name/left/top fields and the property grid keep the old position and size until the control is selected again. If the user edits a field after a drag, the old values get written back. When the mouse is released after a drag or resize, the panel should show the control's new Location and Size.

Right now the selector wires MouseDown and MouseMove on each selected control and on each resize handle. Selecting a control announces it through OnSelectedControlChanged, which fills the fields with its values; the test shows this happens on mouse down. The later moves change _selected.Location or its size, but nothing announces them. ctrl_BoundsChanged fires on every bounds change, yet it also fires when the user types a new Left value. Raising the event there would rewrite the fields while they are being edited and would fire on every drag step.

So I'll announce at the end of the gesture. A single ctrl_MouseUp handler will be attached to both the controls and the handles, and detached in the unwire path alongside the other events. It raises OnSelectedControlChanged only when _selected is non-null and someone is listening. A plain click with no movement will also re-announce, which is harmless because the values are unchanged. On the form side, assigning the same object to propertyGrid1.SelectedObject does not redraw the grid, so the grid also needs a Refresh after that assignment.

The tests should drag a control and release the mouse, then check that the left/top text fields hold the new coordinates. A second case should press, move and release the top-left handle and check that the fields reflect the moved corner. Typing Left should then still move only the X coordinate and keep the dragged Y. Finally, a drag and release on a selected box should cause the property grid to repaint.